Two problems come up when connecting the VPN. A fresh "connectvpn_0" request tears down an existing connection only if the previous token source was already cancelled, so an active session can linger. Also, an allowed-apps setting naming a single app is silently ignored. Starting a connection should always replace the current one, and a lone app id should be applied like a list.

The "connectvpn_0" subscriber currently calls Disconnect() only when tokenSource.IsCancellationRequested and IsConnectingOrConnected are both true. If a connect comes in while a session is connecting or connected but the token was never cancelled, the old session is left alone and the new one starts on top of it. Being connecting or connected is the state that matters, so I'm dropping the cancellation check and disconnecting whenever IsConnectingOrConnected is true. I still need to check how tokenSource is recreated afterwards, and that Disconnect() is harmless when called mid-connect.

For the allowed apps, the code gates on c[0].Contains(","), which means a single package id is skipped. I'm changing that to a non-empty check. Split(',') on a string with no comma returns a one-element array, so the rest of the path works as it is. Tests should cover a connect while already connected, which must disconnect first, and a config with a single app id, which must be applied. An empty app part should still apply nothing.